The PayPlug plugin always talks to the production PayPlug API, and there is no way to point it at another host for local testing or a mock server. The integrated card-form script address repeats that same host. Request details, endpoints, identifier prefixes, save-card form values, descriptions, resource keys and address delivery types are typed as literals wherever they are used. I want the API base address to be overridable through a `PAYPLUG_API_BASE_URL` environment variable, with the current production address as the default. The script address should follow the base address, and these values should each live in one shared place.

The plugin's defaults class holds the API base address as a fixed string pointing at production. The address of the integrated payment script is a second, separate literal carrying the same host plus the script path. So the plugin can only reach the live service, and anyone running it against a local or mock endpoint has to edit code. Even then they could easily change one address and miss the other, so the checkout page would load the form script from a different host than the one the API calls go to.

I want the override to come from the environment, read once when the type initialises. Falling back to the production address when the variable is unset keeps every existing installation unchanged. A store setting was the other option the code suggests. But this is a deployment and test concern, not something a merchant should see in the admin. An environment variable also works before any settings are loaded. The script address should then be built by concatenating the base address with the script path. One value decides both hosts, so they cannot drift apart.

That concatenation depends on initialisation order. Static auto-property initialisers run in textual order, and the base address is declared above the script address, so the base is already set when the script address is computed. I must keep that ordering if the class is rearranged. Because the value is read only once, tests must set the variable before anything touches the class. The endpoints I am introducing start with a slash, so an override should be given without a trailing slash, the same as the current default.

While I am in here, I am moving the other scattered literals into this class. These include the Bearer scheme, the JSON media type, the version and user-agent header names, the payments and cards endpoints, the message for a call made without an API key, and the `pay_` and `card_` identifier prefixes. They also include the two save-card form values: the one-time selection and the plain "true" that earlier forms posted. I am adding the default description with its amount placeholder and the resource prefix and locale keys for the payment-info messages and the used-card note. Last come the payment form view name, the log source name, and a nested set of delivery type codes for billing, new address, ship-to-store and other. Keeping the delivery types as const strings in a nested class lets them be used in switch statements.

The manager and API client then need to use these values instead of their own literals. The manager is also being tidied to named fields, and its card-id check becomes one tied to the saved-card prefix. I still need to look through the API client for any hard-coded host, header or path. I also need to check that the save-card handling recognises both form values, so customers on older cached forms still get their card saved. The locale keys must match what the locale installer registers under the plugin's resource prefix.

A test should pin a few things. With the variable unset, the base address is the production address, and the script address equals the base plus the script path. The endpoints combine with the base into well-formed URLs. The saved-card check accepts identifiers with the card prefix and rejects payment identifiers. Both save-card form values are treated as a request to save the card.